The agent reads and writes its registry values through raw string literals such as "ClientId", "Registered", "NetworkKey" and "OrganizationSeed". These are repeated across the client registration, diagnostics, local-domain and IP-version code, and the registered flag is compared against a bare "0". A single typo would silently read or write the wrong value. The value names and registration states should be defined once and used everywhere, with no change to what is stored in the registry.

Today the registration code writes "ClientId", "OrganizationId" and "Registered" to the default key path and "OrganizationSeed" under RegistrySecretsBasePath. It sets "Registered" to "1" on success, and on an invalid reactivation it sets "Registered" to "0" and clears ClientId. The reading side checks the flag against "0", and several other components read the same names as separate literals. Nothing ties the writer to the readers. A rename or typo on one side would not be caught at compile time, and the client would simply look unregistered.

I am replacing the literals with named members of WindowsRegistryKey, and the "0"/"1" values with ClientRegistrationState.NotRegistered and Registered. Writers and readers then share one definition. The stored strings must stay exactly the same, so existing installs keep their state. This probably means string constants and not an enum, because the registry calls and the isRegistered comparisons work on strings. The three-argument SetKeyValue that writes under RegistrySecretsBasePath keeps that path and only takes the named key. Every other GetKeyValue caller also needs to switch over, including NetworkKey, Tags, Hostname, LastRemoteDiagnosticsRequest, RemoteDiagnosticsEnabled and DNSDomainSuffixList. Tests should pin that successful registration writes "1", invalid reactivation writes "0" with an empty ClientId, and the seed lands under the secrets path.